Tests that play through the game answer tutorial popups in different ways, and some keep their own copies of log-checking and reflection field-setting helpers. The popup answering and log checks should be shared across the test suite, so every test behaves like a player and stays consistent.

The base test class, GameTest, already has a protected Logged helper that scans EngineHost.Log for a message fragment. One play-through helper defines its own public Logged with the same body. Its Until loop finds "TutorialText", records the popup's Text, and holds Space. Another waiting loop only holds Space when Play.Commands.Find returns the popup, and ignores the text. Several test classes also each keep a private reflection Set; the ProjectileHitTests version walks base types and throws MissingFieldException, while the others look only at the concrete type's non-public fields.

I'm adding one static method on GameTest that finds the popup, holds Space and returns its text, or null when no popup is up. Callers that don't subclass GameTest need Logged too, so I'm widening it to protected internal rather than leaving a copy elsewhere. The Set copies move to Play.Build.Set, and that version probably has to search base types, because ProjectileHitTests depends on that. A test should check that a popup is answered and its text recorded exactly once per appearance.